In the tutorial's show routine, the two timers are called `timer` and `timer2`, which says nothing about what each one does. They should have names that state their purpose: one brings in the GUI and one shows the first page. Behaviour and timing must not change, so the next reader sees the sequencing at a glance.

The show method in IdentifyDaldedorTutorial calls AnimBackgroundIn and then adds two Timer components to the game object. The first registers AnimGUIIn and starts after delayTime + 1f. The second registers ShowPage and starts after delayTime + 2f. Their names, `timer` and `timer2`, force a reader to follow the callbacks to learn which delay drives which step. I rename them `guiTimer` and `pageTimer` to match what they trigger. A shared helper or a single chained timer would change structure for no gain; the two-step sequencing is already clear once the names carry the meaning.

This is a pure local rename. Callbacks, delays, the EasyTouch.On_SwipeEnd subscription and the _navContainer.alpha assignment stay as they are. Because the variables are locals, nothing outside the method can refer to them, so nothing else needs to change. The existing comment warns that a second Show adds a second swipe handler, and that remains true and is out of scope here. No new test is needed beyond confirming the tutorial still brings in the GUI and then the page, in that order and with the same delays.